In the Cork script, the field holding the random depth the bobber sinks toward after a splash is named `yMovePrev`. That suggests it stores a previous value, but it is really the destination that `yMove` eases toward. The misleading name makes the bobbing logic harder to follow and easy to misuse when editing it. It should be renamed to say what it is, and the cork's behaviour in play must not change at all.

Right now, in both bobbing blocks of Cork, when the cork switches from rising to sinking the code picks a random value with Random.Range(0.1f, -0.15f) and stores it in `yMovePrev`. While `corkDown` is set, `yMove` is lerped toward it at a rate of (Time.deltaTime / time) * 100. Once `yMove` comes within 0.0001f above it, `yMove` snaps to it, and the exact equality then flips the state back to `corkUp`. So the field is never a previous value. It is the target of the lerp, and the name makes a reader think some history is being compared.

I'll rename it to `yMoveTarget`. This is the same kind of naming cleanup being done elsewhere, such as `pack1` to `nextPack` and `a` to `index`. It is a pure rename: every read and write in both blocks changes together, and the random ranges, the `time` ranges (2–4 in one block, 3–5 in the other), the snap threshold and the equality check all stay exactly as they are. I'm not touching the float equality or the lerp factor, because changing behaviour isn't the goal here.

The field is private, so nothing outside Cork should reference it, though I'll search the project to confirm. A partial class could split it across files, so I'll check any other part of Cork as well. Because it isn't serialized, no scene or prefab data depends on the old name. A test, if any, would only need to confirm that the cork still sinks to a value in the same range and then switches back to rising, exactly as before.